The shared Draberix enums have been cleaned up, and the form-state and generator-type values now use one consistent set of names. Our forms still use the old names. The collector layout form uses frmIncluir, frmAlterar, tigNone and tigIdSolus, while other forms use Novo, Alterar, toSelect or BeforeInsert for the same ideas. Every form needs to use the consolidated names so the solution builds against the library again. Behaviour must not change: a new layout still shows a provisional code on load, gets its real code when saved, and an edit still updates the loaded row.

The layout form checks `StatusForm` against `enmStatusForm.frmIncluir` and `frmAlterar` in three places:
- the reset that sets `Var.intCodigo` to 0 for a new layout;
- the branch in `PreencheSqlColetor` that generates the code and builds the INSERT;
- the load routine that sets the window title and fills `lblCodigo`.

It also calls `GeneratorID` on CDCOLETLAY/IDCDCOLETLAY twice. On load it uses `tigNone`, only to show a code. On save it uses `tigIdSolus` to get the code that is actually written and returned by Gravar.

The need comes from the library. Its enums now give `enmStatusForm` the members `Insert` and `Update`. The other forms show `Novo` and `Alterar` collapsing onto these two. `enmAutoTypeValue` moves to names like `Integer` and `Currency`. So the form's job here is a straight rename, with no change to control flow. The status checks map one to one.

The generator types need more care, because a wrong mapping would change which code gets saved. I map `tigNone` to `enmTypeGenerator.Integer`. The observation, stock-type and inventory forms make the same move for their display-only label reads, from `toSelect` and `BeforeInsert`. The real allocation in `PreencheSqlColetor` moves from `tigIdSolus` to `IdDefault`. I also update the comment that names `tigNone`, so it now says the shown code comes from a read-only lookup. I probably still need to check in the library that `Integer` does not advance the generator. If it did, each insert would skip a number.

Beyond this form, every remaining use of the old status names, generator types and auto-type values across the solution has to be renamed too. That includes designer files such as the entry-note form's `txtFornecedor` and `txtISS` settings.

A test should pin down three things:
- In insert mode `Var.intCodigo` starts at 0, and saving fills it with a generated code that Gravar returns.
- In update mode the code loaded by `CarregaValoresAlteracao` is kept and an UPDATE is built.
- The title and `lblCodigo` are still set for each mode.